The patient-merge transfer call in the mediator no longer builds. It still reads the logged-in user and the client version through application-property keys that the shared enumeration has renamed. The merge must pass the same user name and client version as before to the "transfer" procedure.

TransferZusammenfuehren takes two values from Application.Current.Properties. It casts one to Anwender to get benutzername, and the other to Allgemein.BasisKlassen.SystemInformationen to get clientVersion. It then calls AufrufProzedur.rufeProzedurAuf("transfer", bezFunktion, idA, idB, anwender, version). Right now it looks these up with eigenschaftenApplication.Anwender and eigenschaftenApplication.SystemInformationen. The enumeration in AuflistungenAllgemein has moved to lower-camel names and regrouped some keys. Other callers already use signaturEinrichtung, istSWEETZentrum and pruefungenKomplexitaetPasswort, so these old names probably no longer resolve.

The fix is to use the renamed members: anwender for the user and programmInformationen for the system information. I'm assuming the startup code in App stores the SystemInformationen object under programmInformationen. That store still needs checking, because the unchanged cast to SystemInformationen would throw at run time if the stored type differs. Any other mediator classes that use the old keys need the same update. A test should check that a merge sends the stored benutzername and clientVersion through to the transfer procedure.